Two cash-out flaws in the pilot mini-game. When the cash-out request fails mid-flight, the round should sit in TakeAwait until the flight ends in Fail, and the next round should start normally. Restarting after a cash-out should stop the background scroll speed-up, so BGScrollSpeed returns to 0.

The other mini-games (tower, balloon, frog) are being made to handle a failed cash-out request by going back to BetAwait so the player can send it again. In the pilot game the cash-out happens during Fly, so a retry from a bet state doesn't fit. I want the machine to stay in TakeAwait and let the flight run out to Fail. I'll check the pilot's cash-out state's error path and make sure it neither hangs nor jumps elsewhere. The existing round test then confirms that Fail still reports PEventGameState.Win, that the next round id increments and that Fly starts again. Another separate bug: the TakeMoney event starts a background speed-up, and RestartGame probably doesn't cancel it, so BGScrollSpeed stays above zero.

For tests, I use the LocalServer.Without helper with MiniAppsSplitPilotLocalModule to make the request fail, then assert the state is TakeAwait. A second test invokes TakeMoney, waits, invokes RestartGame, waits again and asserts that BGScrollSpeed is exactly 0.